On Mono the main window never shows readings from the board. Picking a port under the "USB Port" menu does not reliably list and open it, and the port list goes stale. Closing the window after changing parameters exits without offering to save them first. With the graph off, the scale control and the range label still appear. The command monitor box shows the wrong value. I want a usable window: the menu is wired at start-up, a chosen port opens and its lines appear, the chart begins full, closing asks about unsaved parameters, and controls that belong to a hidden graph stay hidden.

At the end of the graph-visibility routine, after the branch that hides or shows the graph controls, a final statement sets NumericUpDown_Scale.Visible to True. Its comment says the scale control is meant to stay visible even when the graph is off. That undoes the hiding the graph-off branch does just before it, so the scale control shows with no graph. That statement has to go. In the graph-off branch elsewhere in the form, Label_Range is set visible while its combo box and units label are hidden. It should be hidden too.

The larger gap is start-up. As far as I can tell the form does nothing on Load, so the menu items are never given handlers or put into mnuBar, the chart series start empty, and Timer1 is never started. I'll add a Load handler that does all of this. It attaches the handlers and builds the Help submenu and the bar. It fills PmodeSeries, SmodeSeries, ModeDifferenceSeries and HeaterSeries with Dimension zero points each, because Timer1_Tick removes one point for every point it adds, so each series has to start full. It puts P-mode (in green) and S-mode on the chart, starts the timer and sets MFLoaded to 1. One quirk: the USB Port item has no children until it has listed the ports, so WinForms raises Click. Once it has children it raises Popup instead. I'll route both events to the same handler so the list is rebuilt every time the menu opens.

Serial input is the main problem. The usual approach, a DataReceived handler, never fires on Mono. I could poll ReadExisting from Timer1_Tick, but then I'd have to split lines myself and tie the poll rate to the chart rate. Instead, the click handler for a port item closes any port that is already open, sets PortName from the item's text, opens it, shows ZeroButton and Suspend, and starts a background thread. That thread loops on ReadLine while the port is open and passes each line to SetText, which probably already marshals to the UI thread, though I should check. When the port is closed the blocking ReadLine throws, and the thread catches that and exits. IsBackground keeps the thread from holding the process open. Choosing another port leaves the old thread to die the same way.

For closing, a FormClosing handler checks ParametersHaveChanged. If it is nonzero, it shows SaveChangedParameters. On Yes it sets Command.a to 10303, raises NewCommandFlag and calls Timer1_Tick directly, because the timer will not tick again once the form is closing. No continues the close. Any other answer sets e.Cancel and returns. After that it closes captureFile when Capture_Enable is 1 and then closes SerialPort1.

Other files need to change with this. Timer1_Tick currently builds the outgoing frame from Command.Command, and SaveUserParameters writes Command.cmd. Both should use Command.a, the same field this form and the new LoadDefaultParameters dialog write. The monitor update compares CommandMon but displays and stores Command.Command, so it should use CommandMon throughout. The About dialog should read its version from the assembly.

A test should check these things. Opening a port shows ZeroButton and Suspend, and incoming lines reach SetText on Mono. The USB Port menu lists the ports on the first click and again on later opens. Each series holds Dimension points right after load. With changed parameters, Cancel keeps the window open, while Yes writes a frame beginning "10303:" before the port closes. With the graph off, neither the scale control nor the range label is visible.